The stop list for a selected route shows stale state when the driver scrolls. A row bound to a cancelled route keeps its action buttons disabled after it is reused for an active route. The "changed delivery data" highlight stays on rows that no longer need it. An unload stop's info icon can stay hidden when info exists, or a tap can open the info of a stop shown earlier. Load/unload clicks can send the wrong mode. Visit pairs without additional infos crash the list. Every row should show only the state of the stop it displays.

The adapter's binding code sets row state in only one direction, and recycled view holders carry the rest over. When `jRoute.Cancel` is true, both `ActionButton` and `ActionButton2` are disabled. The existing comment states that nothing re-enables them. The background highlight `#FFE0BA` is applied with `SetBackgroundColor` when `hasAnyPlannedPkgInPairs` or `hasAnyPlannedPkgInPairs2` is true, and is never cleared. In `SetupInfoImgs`, the `PURKU` branch hides the icon when there is no unload info, but never makes it visible when there is. So every one of these settings sticks to whichever stop the holder displayed before.

I fix each of these by giving every condition an explicit else. The buttons become enabled when the route is not cancelled. For the background, I can't just set a "normal" color, because I don't know what the layout's default background is; it may be a drawable or a selector. So I keep the first background I see for each row layout in a dictionary keyed by the view. When there is no highlight, I put that background back. The highlight itself goes on as a fresh `ColorDrawable`. `SetBackgroundColor` might change the existing drawable in place, which would also change the one I stored. In the unload branch, I set `Visibility` to `Visible` before calling `SetupInfoIcon`.

The click handlers capture `loadUnloadMode`, which was computed during one particular bind. If these handlers are attached only once per holder, which seems likely given the `Tag`-based position lookup, the flag belongs to whichever visit was bound first. For the second button, I look up `visits[position].ActionEvent` at click time, using the tagged position. For the first button, I derive the flag from `visit.ActionEvent` the same way, next to the branch that chooses `LASTAUS` or `PURKU`. I still need to check which `visit` that closure actually refers to. If it is also a stale capture, it should use `visits[position]` too. The local `loadUnloadMode` stays for the code that is not part of the handlers.

The info icons have a related problem. `ClearInfoIconClickAction` unsubscribes `holder.ClickDeleg` from whichever `ImageView` it is given. But a holder appears to have more than one info icon, and they share that single field. Once a second icon is set up, the first icon's real delegate is lost. The unsubscribe then targets the wrong handler, and the old one keeps firing with old info text. I keep a dictionary from each `ImageView` to its own delegate. The dictionary is filled right after `Click +=` and read when clearing. I leave `holder.ClickDeleg` in place because the setup code still assigns through it.

Separately, `GetUnloadInfos` and its pick counterpart call `SelectMany(pair => pair.additionalInfos)`. Any pair whose `additionalInfos` is null throws, so I substitute `Enumerable.Empty<JsonAdditionalInfo>()` in both. That keeps the documented result of `(false, "")` when nothing matches. The dictionaries keep views alive as long as the adapter lives. That matches the holder's lifetime anyway, so the cost is a bounded, small number of entries.

Tests should bind one holder to a cancelled-route stop and then to an active one, and assert that both buttons are enabled. They should bind a highlighted stop, then a plain one, and assert that the original background drawable comes back. They should bind an unload stop without info, then one with info, and check that the icon is visible and that a single tap opens only the new info. They should check that tapping the second button after rebinding passes the load/unload flag of the current visit. Finally, they should confirm that a visit pair with null `additionalInfos` binds without an exception.